The lot report for feed ingredients tells how much of a lot was received and consumed, but it cannot say where that lot went. A user tracing an ingredient lot needs to see which feed batches consumed it, in production order, how much of the ingredient each batch used, and what share of the produced feed it made up (kg of ingredient per kg of feed), along with the lot's totals. This matters for traceability when a lot turns out to be bad.

Today the existing test builds a lot "A" of 1000 entered and 300 consumed, first used on 2026-02-10, and reads it through RelatorioDeLotesIngredientesParaRacoesReader. Consumption is only a number, with nothing that links it back to a batch. The link exists in the data: stock movements with Origem "ProducaoDeRacao" carry IdOrigem. So I am mapping the BateladaDeRacao table as BateladaDeRacaoEntity, with a nullable QuantidadeProduzida because a batch may not have finished. I am also adding a reader, ConsumoDeLoteDeIngredientesDeRacoesReader.ListaConsumo(idLote). It joins the SAIDA movements of that lot to their batches and fills a DTO whose Normaliza works out each share and the totals. I am not adding columns to the lot report, because one lot fans out into many batches.

The edge case is a batch with no produced quantity, or a produced quantity of zero. That batch gets a null share and adds nothing to the produced total, but its ingredient use still counts toward the used total. The test extends the existing scenario. It inserts a batch on 2026-02-10 producing 1200, plus a 300 SAIDA movement from location 77 pointing at that batch. It then asserts there is exactly one item, with a share of 0.25 and a total used of 300. That pins the join by IdOrigem and the division direction, ingredient over product. The zero-production case probably deserves its own test later.